When the game scene is assembled at startup, several screens come out incomplete. The options screens have toggle groups with no toggles in them, so settings such as the screen colour have nothing to pick from. The moon object is missing a sprite renderer its behaviour probably expects. Every message box also starts out active and is only hidden afterwards, when it should stay hidden from creation until it is opened. I want the built scene to match what the prefabs provide, so that options can be chosen, the moon draws, and message boxes never show or start up early.

GameSystem builds the whole scene in code. Start calls _createMenus, _createModals and _createMsgBoxes, then starts the _startUp coroutine. The moon is created with an Image and ObjMoon but nothing else. Each message box is created through _createChild with the active flag set to true, under a CanvasMsgBox object. A later loop adds ObjMenuButton to the buttons and then calls SetActive(false) on each box. The summary comment still says the box object stays active while only its ObjMsgBoxBase is hidden. The code below it says the opposite: box and base share one object, as in the prefab.

I see three separate gaps. First, the ObjToggleGroup components that the menus and modals create have no ObjToggle children. Any options screen that lists its choices through a group therefore shows nothing and cannot store a value. Second, ObjMoon probably reads a SpriteRenderer on its own object, and none exists, so I add one next to the Image. I should check which component ObjMoon actually uses before relying on that. Third, creating the boxes active means their components probably get Awake and OnEnable, and maybe a frame of visibility, before the loop hides them. Creating them inactive keeps them hidden from the start, and the comment needs rewording to match.

For the toggles I add a step after _createMsgBoxes, since by then every menu, modal and message box exists. It uses GetComponentsInChildren<ObjToggleGroup>(true) so that groups on inactive objects are found too. Each group gets children named ObjToggle0 upward, each with a UnityEngine.UI.Toggle and an ObjToggle. Toggle i carries value i. I could size each group to its own option list, but that needs per-screen knowledge this builder does not have. One fixed count of 16, meant to cover the longest list (the screen colours), is simpler. Before settling on 16, I need to confirm it really is at least the number of screen colour options.

ObjToggle keeps its group and value in private fields, _objToggleGroup and _value, with no setter I can call. I set them by reflection through FieldInfo with NonPublic and Instance binding flags. That means the file needs System.Reflection imported if it is not already. It also means a rename of either field will make GetField return null and throw a NullReferenceException at startup. That failure is loud rather than silent, which I prefer, but a test should guard it.

Edge cases: groups with fewer options get spare toggles, and those extras may show up unless the group or screen hides values it does not use. I still need to check how ObjToggleGroup handles them. Toggles are created active under the group's own object, so they follow its visibility. Turning the boxes off at creation should not break the later loop, because GetComponent still works on inactive objects and SetActive(false) is then just redundant. Anything that waited on a box's Awake running at startup would now be deferred until the box first opens. That is worth a look, especially in CtrlTutorial, which waits on a box's own object.

A test should build the system and then check several things. Every ObjToggleGroup, including ones under inactive parents, should have exactly 16 ObjToggle children, each pointing at that group and holding values 0 through 15 in order. The moon object should have a SpriteRenderer, an Image and ObjMoon. Every message box object should be inactive once setup finishes, and none should have been active at any point before it is opened.